The header comment at the top of the World partial class has uneven line breaks: its first line runs long while the next lines are short. It should be rewrapped to a consistent width so it reads cleanly and matches the file's style. Its wording stays the same.

The top of this file has a three-line comment that says what the partial class World builds and which sibling files hold the other parts. WorldUi.cs holds the Canvas tree and UIManager, WorldPlayer.cs holds the Player rig, weapons, prefabs and MainControl, and WorldTown.cs holds the Town scene. The first line is much longer than the rest because it runs on through "This file: the shared pieces and small builders. WorldUi.cs: the Canvas tree and". The second and third lines then break early. It reads like an edit that was never reflowed.

I am only reflowing the comment. Every word and every file name stays in the same order, and each line is filled to about the same width. I am not rewording it or turning it into an XML doc comment, because this is a formatting fix and the content is still accurate. Nothing else has to change, and no test applies, since compiled behaviour is unaffected.